Several things in the login view model misbehave. On a private build, an empty server address is saved and applied before the "server address cannot be empty" popup appears, so the blank value overwrites the stored one. Saved-account de-duplication never matches entries of the form "something+…-name" against the new name. The last-login date is not written when account info is stored. After a failed login, the reset back to the initial state can run off the UI thread, and a stale timer can reset a newer attempt. All four should behave correctly.

In the sign-in command on a private build, I take PrivateServerAddress and immediately call dbUpdateServerAddress and setServerAddress, and only then check string.IsNullOrWhiteSpace and show the popup. The early return is therefore too late: an empty or whitespace address has already been persisted and applied. The fix is ordering only. I run the emptiness check first, return with the popup, and save and apply the address only after it passes. The doc comment needs rewording so it says the empty address stops before anything is saved.

In the saved-user cleanup, an entry that contains '+' and '-' is meant to be dropped when the text after the first hyphen equals the new name. Name.Substring(hyphenIndex) keeps the hyphen itself, so the comparison with current.Name can only succeed if the new name starts with '-'. In practice it never matches. I need to start one character later, at hyphenIndex + 1. If the hyphen is the last character, that index equals the string length, and Substring returns an empty string rather than throwing. The existing hyphenIndex != -1 guard still covers the no-hyphen case. The comment should say "after the first hyphen".

When user info is stored, userID, autoLogin and storePassword are copied from the view model's entry, but the date is not. I add info.date from userInfo.LoginDate. The stored date is probably used to order or pick the most recent account. It is worth checking that LoginDate is actually filled in wherever entries are created, so this does not write a default value.

OnTimedFailureCleanEvent is a System.Timers Elapsed handler, so it runs on a pool thread. It sets LoginState there, and the setter drives UI-bound state and calls stopFailureStartTimer. I marshal the reset onto Application.Current.Dispatcher with BeginInvoke. Inside the dispatched action, I reset to E_LOGIN_INIT only if source is still failureCleanTimer. A new attempt stops the timer and clears the field, so an Elapsed callback that is already queued from an old timer becomes a no-op instead of wiping the new attempt's state. I use BeginInvoke rather than Invoke so the pool thread never blocks on the UI thread.

Tests should cover four things. An empty private address leaves the stored address unchanged and shows the popup. An entry like "a+b-name" is removed when the new name is "name". The saved info carries the login date. A stale timer firing after a new attempt does not reset LoginState.